Every task screen ends each trial with the same copied block that stamps the queue slot's timestamp and writes the row into that slot's data table. I want this logic kept in one shared place, so a fix or a change to slot handling is made once and all tasks stay consistent.

At the end of a trial, this screen shows the row in DataBox. It then switches on CurrentQuePosition. For positions 1 through 6 it sets Que1TimeStamp through Que6TimeStamp from lblDateTimeString.Content and picks T1Data through T6Data. It then copies each column of the row into the chosen table at the trial index. Any other position stores nothing. The same block appears in the other task screens with different variable names. One of them switches on quepos, and some take the timestamp from lbldbtimestring.

I'll move this into a public routine in ModulePublics. It takes the position, the trial, the row and the timestamp, so each caller keeps choosing its own label. It has to keep two things: an out-of-range position is a no-op, and columns start at 0. Each screen then replaces its block with one call. A test should check which slot's table and timestamp are set, and that a position of 0 or 7 leaves everything untouched.